Scanning through TWAIN in this class has several faults. Every page leaks its DIB global memory and the wrapped GDI+ bitmap. The message window stays alive after Dispose. The pixel pointer is computed in 32 bits, so a DIB placed above 2 GB in a 64-bit process gives a wrong pixel address. A page is handed to listeners based on whether the memory handle was non-zero, not on whether GDI+ actually built an image. Scanning should work wherever the scanner's memory lands, should release each page's memory, and disposal should clean up fully.

The method that finds the pixel bits works out the palette size, adds the header size from bmi.biSize, and then adds the DIB's address after casting it to int. In a 64-bit process that cast truncates or throws once the block is above 2 GB, so the pointer handed to GdipCreateBitmapFromGdiDib is wrong. I will keep the offset as a small int and add it to bmpptr.ToInt64(), building a new IntPtr from the sum. A test can pin this down by building a 24 bpp DIB with a 40-byte header, giving it a base address above two gigabytes, and checking that the pixel pointer comes out at base plus 40.

In the transfer loop, each entry from TransferPictures is a global handle that is locked to get its header. It is never unlocked or freed, and the Bitmap from FromGDIplus is only cloned, never disposed. The success test checks hbitmap, which cannot tell whether GDI+ produced an image. I will test img, which is the output of GdipCreateBitmapFromGdiDib, and dispose the wrapper after raising the event. The clone belongs to the handler, so disposing the wrapper is fine as long as the clone does not share its memory. Clone on a Bitmap makes a copy, so it does not.

After the page is handled I will call GlobalUnlock and then GlobalFree on the handle. The unlock needs a new kernel32 import next to GlobalFree. The free must run whether or not the image was built, so it goes outside the img check. It also has to run after the clone is made, because the GDI+ bitmap made from a DIB probably references that memory.

Dispose ignores errors from closing the source and clears tw, but the NativeWindow handle survives. I will call DestroyHandle after clearing tw so no further messages arrive. The sibling TwainMan class has the same four faults, and I am fixing it the same way so the two copies stay consistent.